Other parts of the application have no way to ask the main window to open the TVR 2008 list. The existing hook in the shared global object only opens a single TVR 2008 record. A list-opening request is needed so the list can be reached from outside the main form.

The main form's constructor wires a set of delegates and events on _objGlobal so that other modules can ask the main window to do things. Examples are DelOpenScheduler, DelOpenTVR2008 and DelOpenHealth. There is a delegate for opening one TVR2008 record but none for the list view. A caller holding only the global object therefore cannot get the list opened. I am adding a DelOpenSeTVR2008List delegate on the global object, which takes OpenTVR008ListEventArgs; that global-object side probably needs a check. I will assign it in the constructor next to DelOpenTVR2008, following the same pattern rather than adding a separate event type or a direct form reference.

The handler, OpusGlobal_OpenSeTVR2008List, forwards the event args to this.OpenTVR2008List. It wraps the call in try/catch and passes any exception to HandleError, like the other handlers do, so a failure to open the list does not take down the caller. The "Se" in the name is unclear. I keep it for consistency with whatever the global side declares. A test should pin down that invoking the delegate reaches OpenTVR2008List with the same args, and that an exception there is routed to HandleError.